Gacha code all over the project tests `Type == 1` with a bare number to mean the daily/normal gacha. Nothing says what that number stands for, and the many copies can drift apart. The wanted state is a named meaning for the daily type, used in every place that checks it, with no change in how anything behaves.

In GachaTopPageBannerItem, the banner picks its gacha model by index. It filters `UserDataRepository.gachas` for `x.Type == 2` when the display type is not Gacha, and for `x.Type == 1` otherwise. The page that sizes the scroll counts the Type 1 gachas in the same way, so the two filters have to agree exactly or the index into the array goes out of range. The literal 1 is also repeated across GachaContentPage and GachaContentPageDetailItemGroup. I am replacing it with `(int)UserGachaType.Daily` everywhere it appears. The cast keeps the comparison against the int `Type` field, so behaviour stays the same only if `Daily` really has the value 1, and that is what a test should pin down.

The literal 2 for the deck gacha stays as it is for now. Its enum member is not settled here, and guessing one would be worse than leaving a plain literal. The `ItemType == 1` check is a different field with a different meaning, so I leave it alone too.